The visitor statistics give wrong "this week" and "last week" counts when a week crosses a month boundary. Visits on days of the current week that fall in the previous or next month are dropped. Early in a month, "last week" can come out as zero or too low, because the days it should cover lie in the previous month. Both figures should count every visit in the real seven-day calendar weeks, whatever month those days belong to.

Right now Thisweek filters visits by the day-of-month number, checking that it lies between getTimeNow().FirstDaythisWeek and LastDaythisWeek. It also requires the visit's month and year to equal the current ones. A week that starts in one month and ends in the next therefore loses the days outside the current month. Lastweek takes both bounds and subtracts 7. Early in a month that gives zero or negative day numbers, which no date matches, and the month check then rules out the previous month entirely. The root cause is that weeks are compared as bare day numbers instead of as dates.

Instead of patching the day arithmetic, I'll turn the week start into a real date. I take DateTime.Today and add the difference between FirstDaythisWeek and today's day of month, which gives the Monday. This week is the half-open range from that Monday up to Monday plus 7 days. Last week is the range from Monday minus 7 up to Monday. AddDays handles month and year rollover on its own, so no month or year check is needed. Using DateTime.Today rather than Now means the bounds sit at midnight, so morning visits on Monday are included.

This relies on FirstDaythisWeek being the plain day number of Monday. If Monday falls in the previous month, it may be a wrapped value, for example 30 when today is the 2nd. In that case the subtraction would land a month too late, so getTimeNow needs a look. Tests should cover a week that spans two months, a week that spans a year end, the first days of a month for last week, and a visit at exactly midnight on Monday.